The cart's PeltaLin coupon scan, registered for the till as "pospalcoupon", books the payments of fast-consumed coupons through a payment context that lives in the PosTouch exe. The cart code, though, constructs the scan itself in two places. The scan should instead be built by the till's start, and the cart should simply ask for one. A test needs to exercise scanning a coupon end to end.

Today the cart creates `new CouponProductInput()` in its constructor branch for carts that own their coupon inputs, and again in `InitCouponInput`. Each time it sets `ShoppingcartInstance = this` by hand. The scan needs the exe's `StoreOrderPaymentCaculateContext` to work out coupon payments, and that context belongs to the exe, not to the cart's side. So the cart cannot keep constructing the concrete type. One option is to move the payment calculation behind another interface. The simpler option is to have the start register a maker under a key, since the payment module already resolves scans from `InstanceFactory` by key.

I'll add a `CouponProductInputKey` constant, "pospalcoupon", and a private `NewCouponProductInput` that resolves a `Func<ShoppingcartInstance, IFastCouponScan>` from `InstanceFactory` (passing `true` as its second argument) and invokes it with the cart. The field type becomes `IFastCouponScan`. The maker sets the cart, so the manual assignment goes away. If no start registered a maker, the null-conditional call leaves the scan null; `InitCouponInput` still registers a delegate returning that field, and what the aggregate scan does with a null should still be checked. A test should run the start mapping, build a cart, resolve "pospalcoupon" and scan a known coupon through a fake `IPeltaLinCouponFastConsume`.